Connections configured to display embedded still open in a popup window, and web-browser entries open detached even when embedded display is chosen. The action the method resolves up front is also ignored in favour of the entry's raw setting. Embedded connections should stay embedded.

The display-mode helper, GetDataEntryDisplayMode, maps ConnectionDisplayMode.Embedded to Popup, which looks like a copy-paste slip, since every other branch plus the default also returns Popup. As a result, the ViewWebBrowser case always sees Popup, always computes detached as true, and never returns ConnectEmbeddedWebBrowser. The fix is for Embedded to map to itself. The surrounding branches should stay as they are, because only the embedded case is wrong.

The method also already holds a local defaultAction, probably resolved earlier from the entry and whatever adjustments precede the switch. Yet the switch and the detached check both read connection.DataEntry.DefaultAction directly, so that resolution is silently bypassed. I switch both to the local so the decision uses one consistent value. I should still check how defaultAction is derived, so the None case and the other cases keep their intended behaviour.

Tests should pin down four outcomes. An embedded ViewWebBrowser entry yields ConnectEmbeddedWebBrowser. ViewWebBrowserPopup yields ConnectWebBrowser regardless of display mode. A popup display mode yields ConnectWebBrowser. When the resolved action differs from the raw entry value, the resolved one wins.